The header color settings in the owner-drawn themed list view are stored in fields named _color1, _color2 and _color3. Nothing in those names says which is the start, end or border color, so anyone reading or changing the header painting has to go back to the property definitions to work it out. The fields should have names that say what they hold. Behavior must not change.

ThemedListViewOwnerDraw keeps three private Color fields, _color1, _color2 and _color3. They back HeaderStartColor, HeaderEndColor and HeaderBorderColor, in that order. Each setter stores the value and calls Invalidate so the header repaints at once. The numbering only makes sense once you have looked at the properties, and inside the header paint code a bare _color2 says nothing about its role. I could add comments next to the fields, but naming them after their properties is clearer and keeps the meaning right where they are used. So I'll rename them _headerStartColor, _headerEndColor and _headerBorderColor.

This is a private rename inside one class, so the public properties and their Invalidate calls stay exactly as they are, and designer-serialized values are unaffected. The fields are probably also read in the header drawing code. Any spot I miss there will fail to compile rather than misbehave, so it's an easy slip to catch. Getting the mapping wrong (start versus end) would silently swap the gradient, so I'll check each field against its property carefully. No new tests are needed, but a quick visual check of the header gradient and border confirms nothing moved.